When a file watch points at a stored file system, the service's file-watch container cannot open it. The stored configuration has to be decrypted, and the encryption service it needs is not available there. Such watches should reach the decryption step, using the same server-key provider that already handles credential keys in that container.

Right now the file-watch container registers WindowsEncryptProvider as a single instance, but only under IAuthProxyKeyPair. The file system factory that opens a stored FILESYSTEMS row decrypts its configuration through an encryption provider. It probably resolves IEncryptProvider, and nothing in this container supplies that service. So a FILEEVENTS row with a FILESYSTEMID fails at resolution before decryption is ever attempted. The comment already says this provider handles the cryptography for FileWatch. The simplest fix is to expose the same registration under IEncryptProvider as well. Keeping SingleInstance means both interfaces share one provider instead of two separate key holders. I'd rather do that than add a second registration. I should check that WindowsEncryptProvider actually implements IEncryptProvider and that no other registration of that interface conflicts. A test should insert a FILESYSTEMS row and a watch that references it, start the service, and assert that the error log mentions RAKy. That shows the failure now happens at the server key rather than at a missing registration.